The gauge interop code in Module1 is full of explicit upcasts that add nothing. Examples are casting the gauge container to Control before reading Handle, BackColor or Visible, casting the wizard form to Form before ShowDialog, casting gauge collections to CollectionBase to read Count, and casting pointers and scales to their base types to set Value, Minimum and Maximum. These casts make the code hard to read and hide what it does. I want them removed so the code reads naturally. Behaviour must stay exactly as it is, including the Transparent colours, the modal dialogs and the dMin < dMax check.

Right now the functions that attach, load, edit and update a gauge reach inherited members through an explicit cast to the base type. The gauge container is cast to Control for Handle, BackColor and Visible. The DundasGaugeWizardForm is cast to Form for ShowDialog, DialogResult and Dispose. Each gauge collection is cast to CollectionBase just to read Count. CircularPointer and LinearPointer go through PointerBase to set Value, and CircularScale and LinearScale go through ScaleBase for Minimum and Maximum. The StringReader is also cast to TextReader before it is passed to Serializer.Load. None of these casts is needed, because every member reached this way is inherited and public on the derived type, so a plain member access binds to the same member.

The risk is hiding. If a derived type declared its own member with the same name using `new`, dropping the cast would change which member gets called. A Count on a gauge collection that shadows CollectionBase.Count would be one such case, and so would a Value on a pointer that shadows PointerBase.Value. I still need to check the Dundas types for that. My expectation is that these are ordinary inherited properties and methods, and the casts are only noise. The Serializer.Load call is worth the same check. If Load had overloads taking both a TextReader and a StringReader, or a Stream, dropping the cast could pick a different one. Probably only the TextReader overload exists.

I am deliberately not touching the casts that really do something. The results of GetByIndex(0) are still cast to CircularGauge, LinearGauge, CircularPointer, NumericIndicator and the other concrete types, because GetByIndex presumably returns a more general type. The native pointer conversions are also kept. That includes (GaugeHandle*)a and (HWND__*)handle.ToPointer(), as well as the CSimpleStringT pointer handed to GetString. These are interop plumbing and not redundant upcasts.

The CollectionBase casts were the only reason System.Collections was imported here. Once they are gone, the using directive can be removed. I should check that nothing else in this file needs that namespace, or the build will tell me.

Every control-flow detail stays as it is. The Count > 0 guards still protect each GetByIndex(0). The dMin < dMax check still skips equal or reversed bounds. Visible is still set to true before the modal dialog and back to false after it, and result is still true only when DialogResult is OK. The wizard form is still disposed afterwards. Reading Handle still forces the window to be created before SetParent. Other Module1 files are getting the same kind of cleanup, where the (DependencyObject) casts on GetLogicalRoot results are being dropped, so this file will match them.

Since this is meant to change no behaviour, compiling is the main check. A test could still pin down a few things. Setting a value should update the first circular pointer, the first linear pointer, the numeric indicator and the state indicator. A range with dMin >= dMax should leave the scale minimum and maximum unchanged. Loading serialized text should still leave the container's BackColor and the back frame's colours Transparent. A gauge with empty collections should still pass through without throwing.